When I save a counting list to a file, the columns come out wrong. In Multipack, Insert and Trial modes, the Location field holds the per-packet count and Remarks holds the location. In normal seed mode, every row gets the same count instead of its own Number. The saved file should match the list on screen, column for column, with each row keeping its own values, including Remainder.

The save loop copies list view sub-items into cpData and writes each row. Sub-item 0 is the "No" column, so the data columns start at index 1. In the packet modes, the code reads NoperPacket and Location from the same index, 4, and Remarks from 5. Every value after No/Packet is therefore shifted by one. It also writes cpData.Inventory, which is a single value on cpData and probably not per row. The normal seed branch writes cpData.Inventory too, where the row's own Number cell at index 4 belongs. The list's packet titles currently put Remainder before Substitute, but Substitute is read from index 7. I am reordering the titles so Substitute is at 7 and Remainder at 8, which makes the headers agree with the indices.

I will read Location from 5 and Remarks from 6. Each line will carry all eight fields: SourceID, PacketID, PacketNo, No/Packet, Location, Remarks, the per-row Remainder from index 8, and Substitute. Normal rows will write index 4. Reading index 8 assumes every packet row has all eight sub-items filled in. The loaders and any code that reads these files back still need checking for the new field count and order. A test should save a multi-row packet list and a normal list, then check that each line's fields match that row's cells, with different counts on different rows.